The installer misbehaves on second attempts. After a failed version check, "Retry" can keep failing on a stale error even once the CDN answers. On later launches the installed game folder is not recognised. The package list may carry over from an earlier load. Retries and relaunches should behave like a fresh, correct check.

Three pieces of state in Init are wrong on a second pass. TryUpdate reads and sets errorMsg but never clears it on entry. A retry after a failed check therefore probably still sees the old message and fails again, so I reset it to empty at the top. IsGameInPkg calls File.Exists on GetGamePkgDir(), which names a directory, so it is always false; Directory.Exists is what the name means. Before relying on that, I still need to check which callers change behaviour once it can return true.

In Load, mPkgInfoList is only created when downloadedContent is non-empty. If a download comes back empty or throws, the field stays null or keeps a list from an earlier Load. I'd rather not null-check every reader, so I create an empty TConfigList at the start of Load and only fill it when content arrives. Tests should cover a failed version check followed by a successful retry that installs everything. They should also cover a relaunch on an existing install that fetches only changed files.